The method that wires up the fire-exit fixes holds its resolved types and methods in locals with terse, generic names: fire, lethal, get, patch, set, find and left. These read badly next to Harmony calls. "patch" sits inside harmony.Patch, "set" and "get" look like accessors, and "left" gives no hint that it is StartOfRound.ShipHasLeft. Reviewing which hook attaches to which target takes more effort than it should. I want these locals named after what they hold, so each Patch and Unpatch call is readable at a glance. Runtime behaviour must not change.

The setup code resolves two foreign types and a set of methods, then attaches hooks to them. It finds FireExitPatch in the furniture plugin's assembly and LethalLevelLoader.DungeonLoader by name. From those it pulls PreLevelLoad, PreShipLeft, GetEntranceTeleports and PatchFireEscapes. It also pulls SetExitIDs, FindExitPoint and ShipHasLeft from the game types through Required. Each result goes into a local, and the later harmony.Patch and harmony.Unpatch calls refer to those locals, apart from the inline Required calls for Awake and LoadNewLevel. So for the other hooks, the local names are the only link a reader has between a hook and its target.

The problem is readability, not behaviour. A local called patch passed as the first argument to harmony.Patch reads as if it were Harmony's own concept. set, get and find are easy to mistake for verbs. left tells nothing, and it matters twice: once when Reset is hooked on it, and again at the end, when the pack's preShip patch is unpatched from it. fire and lethal name the plugin, not the type, so it is unclear that they hold FireExitPatch and DungeonLoader. I will name each local after the member or type it holds: fireExitPatch, dungeonLoader, getEntrances, patchFireEscapes, setExitIds, findExitPoint and shipHasLeft. preLevel and preShip already say clearly enough which pack method they are, so I leave them alone. I also leave dawn and the inline Required call for Awake alone.

I could instead drop the locals and call Required inline at each Patch site, the way Awake already is. That does not work for every case, though. The ShipHasLeft method is needed twice, once for the Reset hook and once for the Unpatch. preLevel and preShip are also reused as arguments to Unpatch. Keeping the locals keeps the resolution in one block near the top. It also preserves the current order: every Required call that fills a local runs before any patching starts, so a missing type fails fast before any hook is half-applied. Inlining would move some lookups after earlier patches had already been applied.

The main trap is a rename that misses a use. The old left appears in two places, and both must become shipHasLeft. If I miss the Unpatch line, it still compiles only if some other left is in scope, which it probably is not, so the compiler should catch it. I still want to search the method for every old name, since short words like set and find may appear in comments. Nothing outside this method should refer to these locals, but I will confirm that no other code in the class reads them.

Because this is purely a rename, a test should check that wiring is identical afterwards. Prepare should be a prefix and CaptureIds a postfix on PatchFireEscapes. Register should be a postfix on GetEntranceTeleports. Resolve should be a postfix and FreshExitScan a transpiler on SetExitIDs. Find should be on FindExitPoint, and Reset on ShipHasLeft. After setup, the pack's own PreShipLeft patch should no longer appear on ShipHasLeft.